The generated DAL entity classes still sit under the EvraTo.DataServices.LorroVik.DAL namespaces. The data layer is meant to be identified as ShipSure. The LinkedAgentInvoiceAdvance entity and its siblings should live in, and reference, EvraTo.DataServices.ShipSure.DAL, so the whole project resolves consistently under one name.

Today the LinkedAgentInvoiceAdvance entity file declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the FactoryClasses, HelperClasses and RelationClasses namespaces under the same LorroVik root. The rest of the DAL is moving to the ShipSure root. If this file stays behind, its types either become invisible to code that expects ShipSure, or they keep pointing at namespaces that no longer exist once the helpers and factories move. So I rename both the namespace declaration and the three using directives to ShipSure. This is a plain rename, and no aliases or compatibility shims are needed.

Other entity files are being renamed alongside this one. Several of them also carry fully qualified references such as EvraTo.DataServices.LorroVik.DAL.EntityType in LLBLGenProEntityTypeValue, in prefetch paths and in doc comments. I need to search this file for any remaining qualified LorroVik occurrences, not just the usings. I also need to check projects and callers outside the DAL that import the old namespace. The check that matters is that the solution compiles, and that the entity type values and relations still resolve under the new name.